When an address appears more than once in the monitor loop, for example when the target is also listed in its own unit list, the OC forced rotation setting can be sent with the wrong unit number. A compressor picked from the combo should always map to its own unit number, whatever duplicates are present.

The monitor loop currently adds each successful SendMonitor reply's unitNumber to UnitNumberList unconditionally. The data dictionary only takes the first entry per address because of the ContainsKey guard. The compressor combo is built from the address-keyed dictionary, yet later args.SelectedCompressorIndex is used directly as an index into UnitNumberList for SendForcedRotationSetting. Once an address answers twice, the list gains an extra entry and the two collections drift apart. Every selection after the duplicate then picks the wrong unit number, though none can point past the end of the list, which is at least as long as the combo. The existing comment already admits that this only lines up while each address answered once.

The smallest fix is to append to UnitNumberList inside the same !ContainsKey branch, so both collections gain exactly one entry per address, the first reply's. Mapping the index back through the address instead would touch more code. I'll update the comment to describe the new invariant. The other place that builds lioUnitNumberList alongside addrUnitNumberSet has the same pattern and needs the same guard. A test should feed a duplicated address and check that the selected index sends the matching unit number.